The loop check on a directed stream network reports false loops. When two branches split and later merge again (a diamond shape), the merge vertex is flagged as a loop, though no cycle exists. Only vertices that truly lie on a cycle should be reported, so that users are not warned about valid networks.

Right now the breadth-first walk in bfs adds any vertex it dequeues a second time to existedLoopNodes, provided it is not already there. Reaching a vertex twice only shows that two paths lead to it, not that a cycle exists. So the merge node of a diamond is reported by HasLoops, and probably also turns up in GetLoopPolylines. I could try to track parent vertices during the walk, but a merge in a breadth-first walk looks the same as a back-edge. The direct test is whether the vertex can reach itself. When a vertex is hit again, I check whether any of its out-edge targets can reach it, using BreadthFirstCheckPathAlgorithm from e.Target toward the node. That costs an extra search, but it only runs on revisits.

The doc comment on bfs states the old diamond behaviour and needs rewriting. I am adding a test beside the existing triangle-loop case: a diamond of four From_To lines, split at (0,20) and merged at (0,0), with Assert.Empty on both HasLoops and GetLoopPolylines. The existing triangle assertions must still pass.